In the camera configuration tree, a parent node's reboot icon disappears whenever a child that does not require a reboot is attached after one that does, so users lose the warning that some setting under that node needs a restart. The maximum input length for numeric fields is also too short: negative integers and values whose minimum is longer than the maximum can't be fully typed.

In the Parent setter of TreeViewItemValues, attaching a child with IsRboot set makes the parent's RebootIconVisibility Visible. Attaching any other child sets it back to Hidden. The result depends on the order children are attached: the last child decides, and a non-reboot sibling can wipe out an earlier reboot flag. I'll add a private _hasRbootChild flag on the parent. A reboot child sets it, and the Hidden branch runs only while the flag is false. Recomputing over a children collection would also work, but the setter only knows the parent, so a sticky flag is the simplest fix. The flag never resets, though, so if a reboot child is ever detached the icon stays. Whether nodes are ever re-parented probably needs a look.

In the max-length getter, int types use int.MaxValue's digit count, which leaves no room for the minus sign, so I'll switch to int.MinValue. For the branch where MaxDataSize is empty, it currently requires MinValue to be non-empty and returns only MaxValue.Length, so "-1000" with max "99" gets truncated. I'll drop the MinValue condition and take the longer of the two lengths, treating a null MinValue as 0. MaxValue is still dereferenced directly, as before. Tests should cover both attach orders and a negative minimum longer than the maximum.